When Word XML cleaning is turned on, merging runs of the same formatting inside a paragraph loses content. If a run holds a line break or a tab next to its text, or holds more than one text element, the merged run keeps only the joined text. A paragraph reading "Line one", break, "Line two", " and more" loses its break, and "Name:", tab, "Value" loses its tab. Merging should still combine plain text runs that share formatting. It must never drop breaks, tabs or any other run content, because those shape the layout of the converted book.

CoalesceTextInParagraph walks the element children of a paragraph and gives each one a group number. A w:r gets the same group as the w:r before it when both contain a w:t and their w:rPr match. Otherwise it starts a new group. Then, for each group with more than one member, it builds a new w:r. That run holds a clone of the first run's w:rPr and a single w:t made from the joined text. The existing comment already admits that other children such as w:br or w:tab are not carried over. The grouping test only asks whether a w:t exists, so a run like "text, br, text" still qualifies. Its break is lost, and because SelectSingleNode picks only the first w:t, the second text is probably lost as well.

One fix would be to copy every non-rPr child of every merged run into the new run in order. That turns the rebuild step into real run concatenation, and it has to settle ordering and mixed content. I prefer to narrow who joins a group. A run is mergeable only if it is a w:r with exactly one child besides w:rPr, and that child is a w:t. I put this in a small textOnly lambda and require it of both the current and the previous run. The rebuild step can then stay as it is, since a merged run really does hold nothing but rPr and one text. I'll update the comments so they say this.

Edge cases: a run with a break, a tab or a second w:t now starts its own group and ends the stretch, so it is left untouched. Its neighbours still merge with each other when they are adjacent and text-only. A run with w:delText and no w:t never qualified and still doesn't. A run with no w:rPr and a single w:t still qualifies, and the existing format comparison decides from there. Non-run children such as bookmarks still break groups. The tradeoff is that some runs with identical formatting stay split. That is fine for output, just less tidy.

The test should cover three cases. Three plain runs must still merge into one run with the full text. A paragraph with "Line one", break, "Line two" in one run and " and more" in the next must keep its full inner text and exactly one Break. A paragraph with "Name:" followed by a run holding a tab and "Value" must keep "Name:Value" and exactly one TabChar.